The picture uploader and the update checker each carry their own copy of the same logic: start work on a background thread, post results back to the starting thread, and drop results after a cancel or a restart. The copies have drifted. The update checker refuses to abort its own thread, but the uploader does not. So an upload progress or completion handler that calls Cancel while running on the upload thread aborts itself partway through. Both should behave the same, and the cancel rules should live in one place.

Today TweetPicUploader keeps a SynchronizationContext, a Thread and a run counter. SendTweetAndPic bumps the counter, captures SynchronizationContext.Current and starts a background thread running Upload(run). Its private Report posts a callback through the captured context, or calls it inline when there is none, and skips the callback if the run number has changed. Cancel bumps the counter and aborts the thread whenever it is alive. UpdateChecker has the same fields and the same pattern written inline in Check. The one difference is that its CancelCheck skips the abort when the thread to abort is the current thread. The uploader lacks that guard. With no context, Report runs the progress or completed handler on the upload thread, so a handler that cancels kills itself with an abort.

Rather than copy the guard into the uploader and keep two near-identical implementations, I'm pulling the start, cancel and report logic into one small internal helper that both classes own. Start takes an Action<int>, so the existing Upload(int) and Check(int) can be passed as method groups and keep the run number they report with. Report keeps the existing guarded-post behaviour, and Cancel takes the stricter version with the current-thread check. The uploader's private Report goes away. UpdateChecker's inline post becomes a single call, and the check of the run number inside its callback is dropped because the helper now does it.

A test should start an upload where SynchronizationContext.Current is null. It should have the completed handler call Cancel and confirm the handler runs to the end. It should also confirm that reports from a cancelled run, or from a run replaced by a new Start, are never delivered, for both classes.